The detailed account ledger, sample 1 (SoChiTiet_TaiKhoanMau1), gives wrong figures when a period spans more than one month. In the exported workbook, each sub-account's opening debit and credit does not reflect what was posted before the start date. Entries are not reliably listed in date order, so the running balance on screen can jump around. For example, a supplier credited in December should open January with that credit, and its balance should build up entry by entry through February. Accountants reconcile against these balances, so the opening figures, running balance and closing balance must all be correct.

Two things in the reporting code look responsible. First, the entries under a sub-account are sorted with `orderby c.NGAYGHISO`, applied to the value copied straight out of the row. Where that value is held as text rather than a real date, the sort compares strings. In a day-first culture such as vi-VN, "20/01/2025" would then sort after "03/02/2025". The running balance is accumulated in list order, so a wrong order gives wrong intermediate balances. The closing balance still comes out right, which is why this is easy to miss. I still need to confirm how NGAYGHISO is populated, but sorting on `Convert.ToDateTime(c.NGAYGHISO)` makes the order chronological whatever the stored type.

Second, the workbook path builds its list of codes with Credit and Debit read as `myRow["ROOTCREDIT"] as decimal?` and `myRow["ROOTDEBIT"] as decimal?`, falling back to zero. The `as` cast silently gives null whenever the column holds anything other than a boxed decimal. It is also unclear that those columns represent the balance as of `startDate` at all. The helpers `SoDuDauKyCo` and `SoDuDauKyNo` already take the start date, account, group and MAAO. Calling them per code ties the workbook's opening figures to the same definition the rest of the report relies on, which is better than fixing the cast and hoping the root columns mean the right thing. The cost is two balance queries per code, which seems acceptable for a report.

The test needs a scenario where both bugs show. Supplier P gets a credit of 5,000,000 to 331 in December 2024, a credit of 1,000,000 on 20 January and a debit of 2,000,000 on 3 February. Supplier Q gets a single debit of 300,000 on 5 January. I insert the postings out of date order on purpose. With a range of 1 January to 28 February, the workbook heads should read P then Q. P should show opening debit 0 and credit 5,000,000, and Q should show zeros. The entry rows should come out as M1-03, M1-02, M1-01 with debit/credit pairs of 300,000/0, 0/1,000,000 and 2,000,000/0.

For the on-screen table I run under vi-VN so that any text-based date comparison would fail. I take P's block and check its sequence: opening balance, M1-02, M1-01, movements, closing. The credit balance should run 5,000,000, 6,000,000, 4,000,000. A wrong order would give 3,000,000 before 4,000,000, so this check catches it. The movements row should be 2,000,000 debit and 1,000,000 credit, and the closing row 0 debit and 4,000,000 credit.

I also want an edge case. Per its comment, the workbook path returns null when no code has entries, so a March range with no postings should still return null. I only check that this existing contract is unchanged. The row filters in the test key on the "NCC-" and "M1-" prefixes, so header and total rows around them do not matter. Other reports that read ROOTCREDIT or ROOTDEBIT, or sort on NGAYGHISO the same way, probably need the same look afterwards.